Once a club has registered a TV rights option, the finance TV rights page shows that card as signed and locks the others. The club then has no way to cancel. Players should be able to unregister the current option from its card, paying the unregister fee, and then choose a TV rights option again.

FinanceTVRightContent sets each TVRightContentNode's mode in two places. One is when it reads the already signed option, and the other is after a node is signed, just before LoaderPopup.Hide. In both, the node whose Option matches gets FinanceContentNode.FinanceMode.Signed and every other node gets Lock. The plain Signed mode probably shows no unsign control, so the player has nothing to click to leave the option. I'll switch both places to the SignedWithUnsignButton mode. Sponsorship cards probably already use that mode, which keeps the behaviour the same across pages. The non-matching nodes stay locked.

I still need to check that the node's unsign handler clears CurrentTVRightOption to None, charges TokenForUnregister, and brings the sign buttons back. The host scene setup also has to build a TVRightContentNode per option, excluding None, so the test has cards to work with. The test should do three things. It signs Dedication and checks that the DefaultToken cost is taken. It then checks that an unsignButton appears and clicks it. Finally it checks that the option is None again, the signButton is back, and the unregister fee has been deducted.